Today the WpfArea ActiveX control tells its COM host nothing when the user clicks on it. Host applications such as VB6 or Office forms cannot react to a click on the area the way they can with other controls. The host should receive a click notification whenever the user clicks the WPF content and no element inside it has already handled that click.

WpfArea's constructor currently only calls InitializeComponent, and the class exposes no COM events. Other controls in the project, such as ActionPoint, already subscribe to focus and ControlAdded events with the note "Required for AmbientProperties", and ActionPoint forwards its WPF button's Click. I'll follow that pattern here. I'll wire LostFocus and ControlAdded to WpfArea_LostFocus and WpfArea_ControlAdded, which probably still need to be written or checked. I'll also add a parameterless Clicked event whose ComVisible(false) delegate matches the dispatch interface IAxWpfAreaEvents.

The area has no single button, so I'll hook MouseLeftButtonUp on WpfContent itself. That is a direct routed event that WPF raises again along the element tree, so a click that a child element marks as handled never reaches this handler. That is the behaviour I want: inner buttons keep their clicks, and only unhandled clicks go to the host. The event is raised with a null-conditional invoke, so nothing breaks when no host has subscribed.

The COM source interface IAxWpfAreaEvents needs a matching Clicked member with a DispId, and the class needs ComSourceInterfaces, if those are not already in place. A test should check that an unhandled left click raises Clicked exactly once, and that a click a child element handles does not raise it.